The forecast chart on the Reports page shows today's average price and the plotted points without their decimal part. A value like 1899 appears as 189 instead of 189.9, so prices are slightly wrong. Both the headline figure and the chart points should keep the tenth.

In ForecastChart, the price values are probably stored as whole numbers in tenths of the displayed unit. Both divisions by 10 happen in integer arithmetic before anything is assigned. That is true for _avg, taken from the last point of orderedGraph (or 0 when there is none), and for each ChartPoint.Value built in the loop. The fraction is dropped before it reaches the fields, so no formatting can bring it back. The fix is to divide by 10.0. This makes the arithmetic floating-point at the point where the precision is lost. _avg and ChartPoint.Value presumably already hold a non-integer type, but I still need to confirm that so the assignment compiles without a cast.

Changing how the source values are stored would touch far more code than this. The empty-graph case still gives 0. The rule that a null forecast keeps the previous list stays as it is. The Reports page test should check that the last daily average for the city and fuel, divided by 10.0 and formatted to one decimal, appears inside the strong tag. A page test that renders MudBlazor components may also need the popover provider rendered and a longer wait.